The tests and the command-line player read the current scene name through an engine-only property, not through the Unity API the game scripts use. They should check and print the same loaded-level name the game sees, so they cannot disagree with it.

Right now RaceTests assert on Engine.SceneName after each load. That includes the loop that steps up to 10 frames while the name is still "Game" and then expects "PlayScreen". MenuTests, LevelTests and Program's messages and Show read the same property. Game code written against Unity probably asks Application.loadedLevelName instead. So the tests check a value the scripts never see. If the two were ever out of step, a scene switch could pass the tests while the game behaves differently. I want one source of truth: the Unity-facing one.

I'll switch every read, in this file and in the other tests and Program, to Application.loadedLevelName. I'll leave the timing and the expected names as they are. Whether Engine.SceneName should stay or go still needs a look. The key is that Application.loadedLevelName updates on the same frame a load completes, including the intermediate "Loading" scene. Otherwise the frame-stepping loop and the Run-based checks would break.